Units should die when their health reaches zero, but today an enemy or the player survives at exactly zero and only dies once health goes below zero. The player's health can then read -1 at game over. Death should come at zero health, health should stop at zero, and the dead should keep taking no damage.

Right now the death check in GetDamage seems to trigger only once health drops below zero. A normal enemy takes 100 damage and is still "Idle", and only the next point of damage kills it. The player behaves the same way. A further hit after death leaves PlayerHealth at -1, so the dead-take-no-damage guard is working while the threshold is off by one. The fix is to treat zero health as death, likely a less-or-equal comparison in the shared damage path. Health should then rest at 0. Keeping the existing "dead takes no damage" early return means a second hit leaves 0 unchanged.

I'll rename the test to DeathComesAtZeroHealthAndTheDeadTakeNoDamage. Each unit should take 99 damage and stay alive, then take 1 more and die. The enemy must reach "Dead" and score 100. The player must log "GAME OVER!!!" exactly once. After an extra hit, PlayerHealth must still be 0. Other units that share the damage code probably need checking for the same comparison.